The menu entries for managing cables, terminal strips and virtual objects, for the active page or for the whole project, do not yet open a management window. Each entry should open the right kind of management for the right scope. If a window for the same page or project and the same kind is already open, it should come to the front instead of opening a second copy, as the cross references already do.

I want one click handler shared by the five entries: MenuItemPageManageCables, MenuItemManageTerminalLists, MenuItemManageCables, MenuItemManageVirtualObjects and the project's terminal-strip entry. The sender decides two things. The first is scope: the page entries use the circuit of the active page, _f1aca_._fdac_, and the others use the project _f1a5f_. The second is kind: the cable entries map to the cable object type (FTObject.ObjectType._e16b_, a name that is unclear), virtual objects map to Component, and anything else maps to TerminalStrip. Four separate handlers would repeat the same find-or-open logic, so I pick one handler over four.

There are guard cases. The handler returns early when no page is active, when the project has no _f4377_, or when the check _f1d6f_(prj, circ, true) fails. I still need to look at what that check does exactly. To reuse a window, I search the open forms in _f1aa3_ for a ManageTerminalStrips whose _f240a_ equals the type and whose _f23e_ equals the circuit ID or the project's _f4377_.ID. The dialog opens modeless or modal depending on SharedResources.ModelessDialogs.

Other work follows from this. The Click events have to be wired to the handler. ManageTerminalStrips needs the constructor taking circuit, project, owner and type, and it must expose those properties. It probably also has to add itself to _f1aa3_, otherwise reuse never triggers. Tests should check three things: a second click activates the existing window, cable and terminal-strip windows for the same scope stay separate, and nothing opens without an active page. It would also be worth checking whether a page ID can equal a project ID, since the match compares the ID and the type but not the scope.